The alarm-display code in the main monitoring window is hard to follow because its names say the wrong thing. Variables called "count" hold bit positions, the per-device loop counter is really an offset into the alarm slots, one lambda parameter carries the same name as the array being built from it, and the auto-addressing checkbox handler has a generic designer-style name. Anyone changing this code has to work out what each name means before touching it. The names should describe what they hold, and the display and auto-addressing must behave exactly as they do now.

The controller alarm section reads a register, expands it into a byte array of bits and switches on how many bits are set. Each case finds the first set bit with IndexOf(1), then each later one by searching from one past the previous hit. It uses each result to pick a string from NRG_Alarm_descriptions. Those results are stored in Alarm_count_1, Alarm_count_2_1 and so on up to Alarm_count_5_5. They are not counts. They are bit positions used as indices, and the comment above them already says so. I want to rename them Alarm_index_… so the names agree with the comment and with how they are used.

In the per-device loop, count_loop starts at 0 and goes up by 3 per device. It is the base into myDevices_alarms_wrappanel and myDevices_alarm_descriptions_textbox, so device i uses slots 3i through 3i+2. The comment says this step must run once per device or every later device's slots shift. I will rename it alarm_slot, which says what it is. The SSR bit expansion has the same problem on a smaller scale. The bool array is named bits_Alarms_, and the Select lambda names its parameter bits_Alarms_SSR, the same name as the variable the expression assigns to. That is confusing to read. I will call the array bits_SSR and the lambda parameter bit. The conversion stays a true-to-1, false-to-0 byte mapping.

The checkbox handler CheckBox_Checked is tied to Auto_Addressing_Command, so Auto_Addressing_Command_Checked fits it better. Its thread local thread1 becomes auto_addressing_thread. The Start, the one-second Join and the Interrupt on timeout stay as they are. The doc comment on Set_Auto_Addressing names the handler that starts its worker thread, so that text has to follow the rename too. Otherwise it points at a method that no longer exists.

Renaming a handler is the one part that can break wiring. The subscription in the code that builds the header, where Auto_Addressing_Command.Checked is attached, has to use the new name or the project will not compile. I also need to search the project for any other use of CheckBox_Checked, such as markup or another control sharing the handler. If something else shares it, that use needs a decision and not a blind rename.

I am deliberately not restructuring the code, even though the repeated switch cases practically invite a loop that collects set-bit indices and fills slots. That would change behaviour I have not been asked to change. Some details would also need care, such as the default branch that shares case 5, and the fact that IndexOf returns -1 if fewer bits are found than the count suggests. A pure rename keeps every index calculation, opacity value and slot offset identical, so the change can be reviewed line by line for meaning and not for logic. Anything structural can come as a separate change.

Since behaviour should not move at all, a test should pin it down as it is now. For a controller register value of 5, the first two description lines should show the entries at indices 0 and 2, in that order. For a second device with one SSR alarm bit set, the text should land in slot 3, and slots 4 and 5 should be hidden. Checking Auto_Addressing_Command should still start the auto-addressing write, so the test confirms the renamed handler is still attached.